The IL-side hook events on OuiMainMenu for the compiler-generated lambdas in Leave and OnPico8 still name their delegate types as On.Celeste.OuiMainMenu.mj and On.Celeste.OuiMainMenu.ml. The On side now uses hook_-prefixed names for these hooks. Other hook classes such as CS07_Credits, Strawberry and BadelineOldsite are being moved to the same hook_ convention. These two accessors should refer to the current On delegate types so the IL hooks build against them and stay consistent with the rest. Which methods get modified must not change.

Each of the two OuiMainMenu events has an add and a remove accessor. Add calls HookEndpointManager.Modify and remove calls HookEndpointManager.Unmodify, each with a type argument and a MethodBase. The MethodBase comes from typeof(OuiMainMenu).GetMethod, looked up by a literal name with Public, NonPublic and Instance binding flags. The Leave hook uses "<Leave>b__18_0" with a single Tween parameter. The OnPico8 hook uses "<OnPico8>b__26_0" with no parameters. Today the type arguments are On.Celeste.OuiMainMenu.mj and On.Celeste.OuiMainMenu.ml. The short names are unclear, and they no longer follow the hook_-prefixed scheme used elsewhere.

I will change only the type arguments, to hook_btu for the Leave lambda and hook_btv for the OnPico8 lambda, in both add and remove. I am not touching the name strings, binding flags or parameter arrays. The comments in this file and the related ones stress why: GetMethod matches the literal name exactly. A mistyped string returns null, or quietly binds a neighbouring lambda such as b__18_1. The lookup is correct now, so the only edit is the generic argument. I will write the same argument in add and in remove so the pair stays symmetric, as the existing comments ask. Adding a shared helper or a cached MethodBase would also keep them in step, but that would restructure every generated-style accessor in the project. That is out of scope for a rename.

The new names only compile if On.Celeste.OuiMainMenu actually declares delegate types called hook_btu and hook_btv. I still need to check that in the On file. I should also check that no other code still refers to mj or ml. The IL event names probably match the suffixes, as bjr and bjs do for CS07_Credits. I'll confirm that the event names and the On delegate names line up, so a user who subscribes on both sides sees matching identifiers. The sibling files get the same treatment: CS07_Credits, Strawberry and BadelineOldsite. In one of them, the MonoMod.Utils using directive is being dropped. Other files that still use the old scheme need a search.

A test should subscribe a manipulator to each of the two events and assert that it gets applied to the resolved method. It should also assert that the resolved MethodBase is not null. A further check would be that unsubscribing removes the manipulator, which shows add and remove still resolve the same method. A reflection test could compare the delegate type passed to Modify against the existing On.Celeste.OuiMainMenu members, to catch a stale name. That test should fail if a type is renamed without updating both accessors.